The paging code in the article detail module, and its sibling in the article listing module, is clumsy. It works out the start index and the first page number by assigning a variable and then overwriting it on the next line. It also keeps a local product-type value that is never read. I want this tidied so the paging arithmetic reads at a glance, with no change to which comments, articles or page links appear.

Right now each paging branch (the "next bar" branch, the "a == -1" previous-bar branch, and the block just before the page range is built) computes its offset in two steps. It first sets _pageflag or _beginPage to _currentbar - 1 and then multiplies that by 5 and adds 1. The result is the same as (_currentbar - 1) * 5 + 1. Folding each pair into one expression makes the intent obvious and leaves the value untouched. That holds even when _currentbar is 1, which gives 1. There are no integer division or overflow concerns at these sizes. Separately, _productType is taken from _dt.Rows[0]["ArticleTypeID"] and never used. The GetSomeTopArticleByType call reads the same column directly, so the local can go.

The same two-step pattern sits in the listing module around GetArticlePaged, so I'm fixing it there too to keep both modules consistent. I'm not extracting a shared helper, because this stays a pure readability cleanup. A check should confirm that for _currentbar values such as 1, 2 and 3, _pageflag and _beginPage come out as 1, 6 and 11, and that _endPage is still clamped to _totalPages.